Several SNMP property readers wrap null in a cast it does not need, such as `(int?) null` or `(Oid?) null` in a conditional whose other branch is already nullable. The casts add noise and are probably flagged as redundant. I want them gone across the models while each reader still returns null, not zero, when a value cannot be read.

In this Xerox reader, the Index, RowStatus, Unit and ValueInteger cases return `pdu.TryGetValueAsInt32(out int? x) ? x : (int?) null`, and ValueOid does the same with `(Oid?) null`. Because the true branch is already typed `int?` or `Oid?`, a bare `null` converts to that type, so the conditional keeps the same type and the cast is redundant. Dropping it does not change the result: a failed read still yields null, which the Index comment documents. UnitClass is a different case. There the cast `(SnmpMIB.XcmHrDevDetailUnitClass?)` converts the int to an enum, so it stays.

The same pattern appears in the Canon, Ricoh, Sharp and PrintMib readers. There I drop the `(int?)` on the value branch, keeping `default(int?)`, the `(int?)` on a null branch, or the enum cast on an early `return null`. Those methods probably return object, so a typed null and a plain null box the same way, but I should confirm the return type in each one. A test should show that an unreadable PDU still gives null and a valid integer still gives its value.